While a round is counting down to its start, the round state bar's status line shows no "VS", even though the scoreboard header already shows the countdown. Players should see "VS" on the bar during the pre-round countdown, followed by the round's status once play begins.

Today the test RoundStateBarCountsDownToTheRoundThenItsTime checks three screens. In the pre-round screen, clockText shows 0:00 to 0:10 and the header timer reads "STARTING". The countdown view's timerText then shows a digit from 1 to 5. Once the round is under way, statusText reads "YOU'RE TIED". The bar's statusText is never checked before the round starts. I want it to read "VS" during the countdown. That needs a localized "VS" entry next to the standing strings, so the text goes through the same localization path as "You're Tied" rather than being hard-coded in the view.

For the test, I'll assert that statusText contains "VS" on the same pre-round screen where "STARTING" appears, and I'll update the comment to match. The later screens should still move on to the standing text, and the existing "YOU'RE TIED" assertion already pins that down. The ScoreboardView.gameOverLocation ".." mapping is being added alongside this. It probably affects how the bar's hierarchy is located, so I still need to look at it to confirm the statusText path stays stable.